The insert tools' element kinds have confusing names: the toolbar's "Image" tool is backed by a kind called Screen, its "Screen" tool by Video, and the artwork picker checks kinds that do not line up with the toolbar. Call sites also spell the add/remove undo flag differently. Kind names should match what each tool inserts, and the picker should open only where picked artwork is used.

Today the toolbar table pairs "Image" with InsertElementKind.Screen and "Screen" with Video. Meanwhile the insert path asks for artwork when the kind is Image or Backglass. That test is written against names that do not match the tools, and it can only be trusted if someone cross-checks the enum every time. I am renaming the kinds after what they produce: StaticImage, GlassOverlay, TextLabel, ReelWindow, VfdDisplay, LedDisplay, PayoutChute, WinPlan, VideoDisplay and Background. The picker condition then becomes StaticImage or GlassOverlay, the two kinds the factory probably hands the picked source to. I still need to confirm in the factory that Background really ignores a source, because after this change it no longer prompts. The short-circuit stays in place, so a cancel still returns false before any element exists.

The ElementAddRemoveAction constructor is called with IsAdd here and wasAdded at the paste site. Both calls become the single name `added`, matching the parameter. A test should check that inserting StaticImage or GlassOverlay prompts for artwork and that cancelling adds nothing. It should also check that other kinds insert without prompting, and that undo removes the inserted element.